Our UI interaction analytics events carry hand-typed labels ("Button"/"Clicked" for button presses, "Flag"/"Shown" for flag events). These do not match the lowercase vocabulary the rest of our analytics uses, so reports cannot group them with other events. Button presses should report UI type "button" and action "click". Flag events should report UI type "button" and action "flag". The event name and parameter keys stay as they are.

Right now RecordUIButtonEvent and RecordUIFlagEvent pass string literals to RecordUIInteraction. That method builds a GameEvent named "uiInteraction" and adds the UIName, UIType and UIAction parameters, also as literals, plus an optional custom parameter when parameterName is not empty. The mismatch comes from those scattered literals: each call site picks its own spelling and casing. My plan is to route every string through the shared GameAnalyticTags constants: the event name, the three parameter keys, and the type and action values. That keeps one spelling everywhere, and the next UI event cannot drift. Lowercasing the literals in place would fix today's output but leave the same trap. I still need to check that GameAnalyticTags holds EVENT_UI_INTERACTION, the PARAMETER_UI_* keys, UI_TYPE_BUTTON, UI_ACTION_CLICK and UI_ACTION_TYPE_FLAG, and add any that are missing.

The wire format is what the shop tests pin down against the uploaded JSON. The event name stays "uiInteraction" and the keys stay "UIName", "UIType" and "UIAction". The button event must now carry "button"/"click", and the flag event "button"/"flag". The optional parameter must still be appended only when a name is given, so the productID case keeps its extra field and the flag case has none. I'll update the existing assertions to those exact strings. Any dashboards that filter on the old "Button"/"Clicked"/"Flag"/"Shown" values probably need adjusting as well.